The natural-order string comparer misorders strings that hold long runs of digits. It accumulates each run into an int, so a run longer than an int can hold overflows and the comparison gives wrong or unpredictable results. Long digit runs should compare by their true numeric value, whatever their length.

NaturalOrderComparer reads each run of consecutive digits on both sides into leftNumber and rightNumber. It multiplies by ten and adds (leftChar - '0'), then compares the two values. Both are int, so a run longer than about nine or ten digits overflows silently. A long numeric segment can then wrap negative or small and sort before a shorter number. The simplest fix that keeps the existing loops and comparison logic is to make both accumulators BigInteger and import System.Numerics. Switching to long would only push the limit further out. Comparing runs by length after stripping leading zeros would also work, but it would change more of the logic.

The comparer family in the other files uses the same pattern, and those files probably need the same change. Separately, char.IsDigit accepts non-ASCII digits, and subtracting '0' does not give their numeric value. That stays as it is.

A test should compare digit runs that overflow an int, for example two runs of more than ten digits that differ only in their last digit. It should also cover a very long run against a short one, and check the order is the true numeric order.